The help-related interop code and its tests are hard to follow. The helpers that set, override and read back the help text in effect, the message-map accessors for the help window, pane and base, the wide string type, and the item reference type all have short, meaningless names. Because of that, the tests and the console demo only make sense to someone who has memorised which name does what. I want every one of these to carry a name that says what it does or holds. Behaviour, memory layout and test expectations should stay exactly as they are.

Right now `HelpTests` drives `CmxuHelpInfo` through a `Setter` delegate over `SetHelp`, `ecs` and `ect`, all of which take a `std.at*` string. It checks the help in effect by joining `ReadText(ecu(info))`, `ecv(info)`, `ReadText(ecw(info))` and `ecx(info)`. Windows are created with `ebm()`, `eba()` and `ead()`, and `ClearHelpIfItemNotSelected` takes an `fv*`. The behaviour is well covered. The test with "c3z6", "b2y5" and "c3x4" is a good example, but a reader has to work out from those results that `ect` overrides, `ecs` is the preferred layer, and `ecu` through `ecx` return the effective default and detailed text and ids.

Nothing is actually broken. The problem is that these names carry no meaning. The doc comment on `ecs` already has to say it picks "the same precedence as ecw and ecx", which tells the reader nothing. So I'll give each one a name that matches its role. `ecs` and `ect` become `SetPreferredHelp` and `SetOverrideHelp`. `ecu`, `ecv`, `ecw` and `ecx` become `EffectiveHelp`, `EffectiveHelpContextID`, `EffectiveDetailedHelp` and `EffectiveDetailedHelpContextID`. `ebm`, `eba` and `ead` become the `Get...ThisMessageMap` accessors for the help window, pane and base. `std.at` becomes `std.wstring`, because the comment in the setter describes a wide string with its length at 16, its capacity at 20, and inline storage when the capacity is below 8. `fv` becomes `ItemReference`. Helpers such as `cnr`, `cdl`, `dtt` and `duk` get names like `Compare`, `Assign` and the `Construct...Dispatch` constructors.

The test file already wraps things locally, with `Text` and `ReadText`, so one option is to add alias wrappers in the tests and leave `Module1` alone. I'm rejecting that. The demo program and the dispatch-cloning code in `Module1` call the same functions, and wrappers would leave the unclear names as the real API while every file invents its own aliases. Renaming at the definition and updating every caller keeps one vocabulary across the project.

The rename has to stay purely nominal. Offsets such as 172, 200, 104, the +28 context id slot, and the window offsets 32, 120 and 132 stay untouched, and so do parameter orders, the `MarshalAs(UnmanagedType.U1)` return, and the string layout. Pointer casts through `std.at*` inside setter bodies and in the clone for the set-active-help dispatch (at +72) all need to move to `std.wstring*`. If any cast is missed, the build fails, which is fine. Doc comments that mention old names need rewording too; the ones on `SetPreferredHelp` and the notify-dispatch clone are examples.

Other things also have to change. The `Make.Text` and `Make.Read` helpers probably take and return the string type, so their signatures need updating. The console demo calls `ect`, `ecu`–`ecx`, `ebm`, `eba`, `eko`, `ekp` and `eik`, and those become `SetOverrideHelp`, the `Effective...` getters, the message-map accessors, `HideView`, `PinView` and `PreTranslateMessage`. Any remaining references in files I haven't opened still need a search before I'm done.

For tests, I don't need new assertions. The existing ones should pass unchanged once renamed, and they already pin down the important behaviour. Every setter has to report whether the help in effect changed. Override beats preferred, and preferred beats plain help: "c3z6", then "b2y5" after clearing the override, then "c3x4" after clearing the preferred layer. Setting byte 69 has to blank both effective strings. `ClearHelpIfItemNotSelected` has to keep help for the selected item and clear it for any other. `HasCompleteHelp` has to need both a default and a detailed preferred entry. If all of these still hold, the rename changed only names.